The "has attachment" flag on mail state is named in the singular, `MailStateFlags.HasAttachment`. Other names for this concept are plural. The flag should use the plural name everywhere it is referenced, so the agent plan executor's attachment filter keeps compiling and still maps to the search criteria's attachment option.

In `AgentPlanExecutor`, the search criteria are built from the plan query. `HasAttachements` is set by checking `query.Flags.HasFlag(MailStateFlags.HasAttachment)`. Read status comes from the `Unread` and `Read` flags, and `FlaggedOnly` comes from `Flagged`. The enum member is being renamed to `HasAttachments`, so this reference has to follow or the build breaks. Here I only swap the member name. The `HasAttachements` parameter on the criteria keeps its misspelling. It belongs to another type, and renaming it would reach past this change, so that probably deserves a separate look.

The enum's numeric value must stay the same so the bit test behaves as before. Any other place that parses the flag by name, such as prompt text or JSON that the planner emits, still needs checking in case it relies on the old string. A test should confirm that a query carrying the renamed flag yields criteria with the attachment filter set, and that a query without the flag leaves it false.